The `definite` parameter of `adaugaCuvant` is misspelled. It should read `definitie`, matching the `definitie` column and the `@definitie` SQL parameter it feeds. The mismatch makes the insert code harder to read and easy to get wrong later. Behavior must not change.

`adaugaCuvant` takes `cuvant`, `definite`, `extra` and `categorie`. It builds an INSERT into `dictionar` with the named parameters `@cuvant`, `@definitie`, `@extra` and `@categorie`, and binds each one with `AddWithValue`. Every other argument has the same name as its column and SQL parameter. `definite` alone drops a letter, so it reads like a different word from `definitie`. Someone scanning the bindings could wonder whether the wrong value is going into that column. Today the code works, because `definite` is bound to `@definitie` on purpose.

I'm renaming the parameter rather than adding a comment or aliasing it, because the name itself is the problem. The rename touches the signature and the one `AddWithValue` call that uses it. C# callers that pass arguments by position are unaffected. A caller that uses the named-argument form `definite:` would break, though, so I still need to search the project for that. No test needs to change. An insert-then-read check would confirm the definition still lands in the `definitie` column.